The report object model does not yet list a report's groups. The factory only has a helper for a group's sort direction, so nothing turns the report's groups into RMGroup snapshots. I want each report group to come through in order, named "Group #1", "Group #2" and so on, with its condition field, its date break (such as "Monthly") for date groups, its sort direction, its name formula, and its specified-order filters. Extract and Diff need these to describe and compare how a report is grouped.

RMGroup is built once, with every value passed to its constructor: name, field, break condition, sort direction, formula and filter. The filter is created before the group exists, so its ParentGroup link has to be set right after the group is constructed. RMGroupFactory currently has only the private getGroupSortDirection, which takes the group's condition field and the report's Sorts. Nothing walks the report's Groups collection, so I am adding a shared factory method that takes the Groups, the Sorts and the parent RMReport and returns one RMGroup per group, in order.

For each group I look at the type of its Options. If they are ISCRDateGroupOptions, the break condition comes from LookupHelper.getDateCondition applied to the DateCondition. Otherwise the break condition is Nothing. If they are ISCRSpecifiedGroupOptions, I build an RMGroupFilter with the caption "Specified Order", and once the group exists I point the filter's ParentGroup back at it. The field is resolved through parentRpt.getField, so it is the same object the report already holds rather than a copy. The formula is ConditionFormulas.Formula(0).Text.

The tricky case is two groups on the same condition field. Matching a group to the first sort on its field would give both groups the same direction. So I count how many earlier groups share the field and pass one more than that count as the occurrence to getGroupSortDirection, so the n-th group takes the n-th sort on that field. That helper probably already handles the occurrence argument, but I need to confirm it. I also need to check where RMReport fills its Groups and make it call the new method.

The test should pin the following: the names and their order, "Monthly" on the date group and an empty break on the other, Descending coming from the matching sort, the name formula on the first group, the filter's ParentGroup being the same instance as the group, and no filter on a group that is not in specified order.